Signing out does not forget the cached site lists. GetSites stores each state/type combination under its own derived cache entry. Anything that clears the site list cache therefore misses those entries, and the next user on the device can be shown the previous user's sites. All cached site lists should be dropped together on sign-out, and per-state/type caching should keep working as it does now.

At present GetSites builds a cache key of the form CacheKeys.SiteList plus the integer state and type. It returns the cached list when forceRefresh is false and an entry exists, and writes result.Data under that key after a successful call. Clearing usually happens by known key, so anything that removes CacheKeys.SiteList on sign-out probably leaves every suffixed entry in place. I still need to check how sign-out clears the cache. Prefix-based removal could fix this too, but CacheHelper may not support enumerating keys. Listing every state/type pair for the sign-out code is fragile whenever an enum gains a value. I'd rather keep one entry under CacheKeys.SiteList holding a Dictionary<string, List<SiteItem>> keyed by "state_type". Removing that single key then forgets everything.

On read, a missing entry becomes an empty dictionary. forceRefresh still skips the lookup. A failed call leaves the stored dictionary untouched. On success I replace only the entry for the current state/type and write the whole dictionary back. Concurrent calls for different pairs can read the same snapshot, and the last write may then drop the other pair's list. That only costs an extra fetch later, but it is worth knowing about. A test should cache two pairs, confirm each comes back independently, confirm forceRefresh refetches, and confirm that removing CacheKeys.SiteList clears both.